When another station sends two frames back to back in one transmission, the sound-card TNC can lose the second one. This happens when the capture block that holds the end of a frame also holds the silence after it. Every frame that is received intact should reach the packet monitor.

Right now Form1 passes a PLL block to the symbol clock, NRZI and AX.25 decoders only when pllBlock.IsLocked is true and ValidDecisionSampleCount is greater than zero. In the block where a frame ends and silence follows, the PLL probably drops lock even though the block still holds valid decisions from the end of the frame. That block goes to the hold or reset path, and its final bits never reach the decoder, so the closing flag and FCS of the last frame are lost. The fix is to gate only on ValidDecisionSampleCount being above zero. I'll keep that count check rather than feed every block, because blocks with no decisions still need to go to the hold and reset logic. Updating the lock timestamps on such a block looks harmless to me.

More frames now get through, and that exposes a second gap. In the candidate store, an "ok" frame that ranks below the stored "ok" candidate is never queued. Every "ok" frame should be enqueued, whether or not it replaces the stored one. The test harness that mimics Form1 has to drop the IsLocked check too, and its summary should say the same. An end-to-end test should feed two frames back to back from a WAV file. The transmission should start 789 samples into the second capture block. The test should then check that both frames show up in the packet monitor.